The internal static helper that wraps the vector and thread-acceleration settings (initialisation, thread block time, maximum threads, clearing settings, library version) is named `Module1`. The native resampler state struct is named `NativeBlock200C`. Neither name says what the type is for, so anyone reading the vector code, the acceleration setters or `DspResampleState` has to open the type to learn its role. I want both types renamed to something that describes their purpose, with every call site and doc comment updated to match. Public behaviour must stay exactly the same.

Right now this file calls `Module1` from several places. `VectorInitialize` runs when `DspVectors.Count` is zero. The `AccelerateThreadBlockTime` and `AccelerateMaximumThreads` setters throw `InvalidOperationException` on a negative result. `ClearAllBuffers` calls `ClearAllVectorSettings` and then `ClearAllThreadAccelerationSettings`, throwing `ArithmeticException` after either one fails. `Misc_Version` forwards to the helper, and its doc comment names `Module1.Misc_Version`. The class summary already describes it as the holder of vector options, thread settings and the library version, so the name is the only unclear part. I'll call it `DspVectorLibrary`, which fits the existing `Dsp*` naming. `NativeBlock200C` only encodes its size, which `StructLayout` already records, so `NativeResampleBlock` says more.

I'm choosing a plain rename over a wrapper or a forwarding alias. The type is internal, so no external caller can depend on the old name. Keeping a second name would only keep the confusion alive. The method names and signatures stay the same, and so do the negative-return checks and the exception types. The ordering in `ClearAllBuffers` also stays: the thread reset is skipped when the vector reset fails.

Beyond this file, the helper's declaration has to change, including its own `typeof(...)` in `Misc_Version`. That matters because the version is read from the assembly of that type, so the reference must follow the rename. The struct declaration and the `NativeState` pointer field in `DspResampleState` also need updating. Other files not yet checked probably reference `Module1` or `NativeBlock200C` too, so I'll search the whole project for both old names, including doc comments and `cref`s. A build is the main check. A small test should confirm that `Misc_Version` still returns major times 100 plus minor, and that the acceleration setters still throw on rejected values.